After a powerup is chosen, the powerup window never closes on its own. Its closing delay only advances if something else restores the game's time scale, so the player can be left stuck behind the window. The window should close after its short delay without outside help.

In the closing branch, `closingAnim` advances by `Time.deltaTime`. Once it passes 0.5, the window hides and `showWindow` goes false. The old comment states the problem. The window sets the time scale to 0, so scaled `deltaTime` is 0 and the timer stalls. The update still runs each frame, but the counter never moves unless something else resets the scale.

I'll switch the increment to `Time.fixedDeltaTime`. It is a fixed per-step constant that the time scale does not touch, so the counter grows a set amount each frame. The catch is that 0.5 becomes a frame count times that constant, not real seconds, so the delay varies with frame rate. `Time.unscaledDeltaTime` would track wall time, but it may not exist in the engine version in use, which I'd check. The stale comment goes, and a short note explains the per-frame counting. A test should hold the time scale at 0, start closing, and check that the window closes after a bounded number of updates.